The lobby screen set up by the start has no player info bar. Without it the player's name, level, VIP and membership entries are missing there, and pressing the photo does nothing. The lobby should carry the same info bar that the hall and the community show, with working presses.

Right now the lobby setup builds the room list from m_DataView. It adds the bag on m_BagPanel, puts the screen on the 2D layer and gives it a UI camera. No PlayerInfoMainView is ever placed under it, so StateLobbyView runs without the bar. The hall and the community screens now go through a shared InfoBar helper. It places the bar under the screen, wires the photo, VIP and membership colliders to OnClickPlayer, SetStartCheckOfVip and SetStartCheckOfMember, and drops the relaxation coin unless asked. I reuse that helper instead of hand-wiring a second copy, so all three screens stay alike.

The lobby has no relaxation coin, so I call it without the flag. That destroys m_BoxRelaxation and nulls the field. I still need to check that PlayerInfoMainView copes with that field being null. I call it right after the list and before the bag, and I extend the summary to mention the info bar. A test like the community one should find the bar under StateLobbyView and check the name and level. It should also check that pressing m_BoxPhoto raises PLAYERINFO_VIEW_CREATE with no exception in the log.